Dragging a shape onto a drop target does not behave right in the drag-up attach logic. A drop back onto the dragged shape's own target entry is not recognised as "no real target". Also, moving an attached child shape around inside its parent asks the host whether detaching is allowed. If the host refuses, the whole drag is rejected. Only a move that actually leaves the parent should trigger that check.

Right now the attach-type decision checks `m_trgMovElem == dragShape`. But `m_trgMovElem` is a moved-element wrapper, not a shape, so this comparison probably never holds. The case where the target is the dragged shape itself then falls through into the real attach logic instead of `DragUpWhenTrgElemIsNull`. What I need to compare is the wrapper's `Element` against `dragShape`.

The second issue is in the branch where the dragged shape has an `IShape` parent. The code calls `OnAllowAttachIDChanged(dragShape, dragShape.AttachID, null)` before it even looks at geometry, and returns `AttachType.None` when the handler refuses. So a small reposition of a child shape inside its parent is blocked, even though AttachID would not change. I'll move that veto check inside the `!parentRect.Contains(mvElemRect)` block, just before `UpdateValue` clears AttachID. The host is then consulted only when the attachment really changes. Keeping the early call and trying to compensate later would still reject harmless moves, so relocating it is the cleaner fix.

Tests should pin down two things. First, a drag inside the parent with a refusing handler still succeeds and keeps AttachID. Second, a drag out of the parent with a refusing handler returns `None` and leaves AttachID untouched.